The comment above the NgayCapNhat assignment in the equipment-fault report save code says Common.thayTheChuoiNgay swapped day and month for days 1-11. That line does not call that helper, so the note misleads readers. The comment should just state the stored date format.

The assignment trims H_NgayCapNhat.Value with Common.StandardString. It then parses the result with DateTime.ParseExact using the exact format "dd/MM/yyyy" and CultureInfo.InvariantCulture. The value is never passed through Common.thayTheChuoiNgay. The parenthetical in the comment describes a day/month swap that this code path does not perform. Someone could read it as a current quirk and add a "fix" that reintroduces a swap. I could instead expand the note to explain the old problem in more detail, but the comment's job is to say what the line does. I will cut it down to the one fact that matters: the value is kept as dd/MM/yyyy.

This is a comment-only change, so the parsing and the saved value stay exactly the same. Whether thayTheChuoiNgay is still used elsewhere in the project, and whether it still behaves as the note says, needs a separate look. I am not touching it here. No new test is strictly needed. If one exists or gets written, it should check two things. First, a day-1-to-11 date such as 05/03/2024 is saved as 5 March, not 3 May. Second, input that does not match dd/MM/yyyy makes ParseExact throw.